The setting screens' setup code, the lip sync config UI included, is hard to read. Handlers are attached to `OnOpen` through long `Delegate.Combine` expressions with explicit casts and throwaway copies of `m_MyWindow`. Unity objects are checked with redundant `(bool)` casts. Locals have meaningless names like `num` and `item2`, and one local is assigned but never used. I'd like these screens tidied into plain, idiomatic C# so they are easier to maintain and review. Nothing a player sees should change: same handlers, in the same order, and the same saved config values.

In the lip sync config UI's setup, `m_MyWindow` is copied into a local `myWindow`, and its `OnOpen` is reassigned with `Delegate.Combine` and an `(Action)` cast just to append the handler that opens the "リップシンク" help the first time. The compound `+=` on a delegate-typed member compiles to the same combine, so writing `m_MyWindow.OnOpen += delegate { ... }` appends to the existing invocation list exactly as before. That keeps intact any handlers attached elsewhere on the window, which the camera screen's comment calls out. The `AddOnClose` registration that writes `MobileConfigData.config` stays as it is. The same rewrite applies to the generic, camera and maid-select screens, which use the same pattern. In the maid-select screen the order of the `OnOpen` additions has to be preserved, because the help is meant to run before `OpenWindow`.

In `CreateItems`, the local `variable` taken from `LipSyncMgr.Variable` is probably unused, since the slider callback goes through `GameMain.Instance.LipSyncMgr.Variable` directly. I'll confirm that before dropping it. The check `(bool)maid && (bool)maid.MicLipSync` can become `maid && maid.MicLipSync`. Unity's implicit bool conversion on objects still applies, so the destroyed-object check is unchanged. This assumes `MicLipSync` is a Unity object reference, which the existing cast suggests. `num` in the sensitivity callback becomes `rate`. The zero test and `Mathf.Lerp(1f, 10f, rate)` stay as they are. `item2` in the second loop of `SwitchActiveUI` can be renamed `item`, because the two foreach scopes don't overlap.

None of this should change behaviour, so what I want pinned down is equivalence. Opening the window should still trigger the first-time help exactly once per registration. Closing it should still write the config. Toggling the recognition setting while maid 0 is present and has mic lip sync should still reach the mic branch. A slider value of 0 should still take the zero branch, and any other value should give the same interpolated `MicSensitivity`. The mic and camera rows should still show and hide according to `lipsyncFromMic`, and the grid should still reposition afterwards.